In the SPED Fiscal C100 record, an entry whose DataEntSai carries a time of day on the last day of the period comes out with a blank entry date. When it is paid in cash that same day, it also gets the wrong payment indicator. Such notes should show their entry date, and their indicator should be "0", since otherwise the fiscal file misreports them.

When the C100 line is built, the code compares sped.Nota.DataEntSai against sped.DataFinal to decide whether to blank the entry/exit date. DataFinal is a bare date, and entries probably keep the time of day. So a note entered at 09:00 on the last day counts as later than midnight and loses its date. The cash check has the same problem. It compares primeiroVencimento with DataEmissao exactly. The due date in Contas is probably stored without a time, so it never equals an emission that has hours, and pagto is not set to "0". I truncate both sides with .Date in that comparison. For the period check I truncate only DataEntSai, because DataFinal is the period's last day and should carry no time. That is simpler than pushing DataFinal to end of day, and it does not depend on how the time is stored.

A test should create an entry at the last day of last month plus 9 hours, with a single installment due on that date. It then runs Fluxo and checks that C100 field 11 is the ddMMyyyy date and field 13 is "0". I should still look at whether other registers in this file compare DataEntSai or DataEmissao with period bounds in the same way.